The draratia level script (S1E1_S01_draratia) sets several node defaults to enum members that the game's enums probably do not declare. Examples are a camera state INSTANT_ALIGNMENT, controller mode NONE, weapon type STAFF, and a range of notification types such as CROSS, RELOAD, GUN and FRIEND_LEAVING. Until these refer to values the game really defines, the level logic cannot build, and the node tests cannot drive it. Each default should be a real member that keeps the node's intent. The comments beside these defaults should describe the value that is actually used.

Right now the draratia graph's field initialisers name members that do not match the ones `SmoothCameraFollow.SmoothCameraFollowStates`, `Controller.Mode`, `Entity.WeaponType` and `Notifications.NotificationType` appear to declare. Both camera nodes, 272 and the recolocate node 528, use INSTANT_ALIGNMENT. Three controller-mode fields use NONE: the player configs at 300 and 329 and the NPC send at 369. The player config at 329 uses STAFF. The notification launches at 316 through 374 each use their own type, and the destroy-notification nodes at 383 and 431 use FRIEND_LEAVING. Sibling level scripts have the same kind of mismatch, with Character, None, Direct, Hand, Unknown, Important and Undefined, and they are being corrected alongside this one. So the cause is a naming mismatch between the graphs and the enums. It is not a behaviour bug in any single node. I still want to check each declaration to confirm the exact spelling and casing before I commit to a replacement.

One option the code suggests is to add the missing names to the enums. I am not doing that. A member such as INSTANT_ALIGNMENT or FRIEND_LEAVING would need matching handling in the camera and notification code to mean anything, and otherwise it would be a dead value. The graphs are level data. They should speak the vocabulary the runtime already understands, so I map each default onto an existing member.

The mapping I plan is as follows. The camera states become NORMAL, with damping and speed still zero at 272 and 528. The player and NPC controller modes become Normal. This is not NormalSlave, which another script uses for the slave setup, because in this level the player has the staff equipped. The weapon type at 329 becomes Staff, since the comment says the staff stays current while the gun flag is set. Every notification launch becomes Message. Quest exists, but it belongs to objectives, since SetObjective routes through the quest panel, and none of these launches is an objective. The comments at 272, 300 and 383 currently name the old values, so I rewrite them to name NORMAL, Normal and Message so they do not mislead.

There is an edge case to watch. Collapsing many distinct notification types into Message means the destroy nodes at 383 and 431, which now target Message, can remove whichever Message notification is current. They are no longer limited to one dedicated kind. The launch at 374 has overrideNotification set to true, so ordering matters. I should check that the graph's sequencing still clears the notification it means to clear. The camera change also needs a look: with zero damping and speed, NORMAL probably snaps as the comment claims, but I should confirm this in SmoothCameraFollow rather than assume it.

Other level scripts and the debug-break field in the third file need the same treatment for the whole project to build. A ContinueExecution reference field should start as null rather than as a non-existent Undefined member. I also need to grep the remaining graphs for leftover upper-case members like these.

For tests, the node tests already load a level through GameManagers and call nodes directly. I would pin down three things. First, launching a Message notification and then destroying the Message type empties the current notification. Second, a quest notice survives a Message destroy, or at least that the quest list is cleared by the Quest type, as the existing SetObjective test shows. Third, the draratia defaults resolve to the intended members, especially Staff and Normal for the player config.